In the AAT teleservice code, the beneficiary's first and last names are read from the Vitale/acknowledgement data into swapped variables and then swapped back when written. The output is correct today, but the code misleads anyone reading or reusing it. The variables should carry the values their names describe.

Right now `nom` is read from "ben/prenom" and `prenom` from "ben/nom_famille". Both are inverted again at the point of use. In this file that happens when `assure.NomFamille` and `assure.Prenom` are set. In the acknowledgement builder it happens when `patient_nom` and `patient_prenom` are filled in `donneesArl`. The two inversions cancel out, so the values that end up in the output are right. But any new use of `nom` or `prenom` between read and write would quietly get the wrong name. The comments explaining the trick only show how fragile it is.

I will read each variable from its matching key and assign it straight to its field, and I will drop the comments. I won't just add more comments, because that keeps the trap in place. The read and the write in each place have to change together, or that place's output will swap the names. A test should check that "ben/nom_famille" ends up in `NomFamille` and in `patient_nom`, and that "ben/prenom" ends up in `Prenom` and in `patient_prenom`. It should use distinct values so a swap would show.